When a runtime client's Close does not finish, the client still gets removed from the id dictionary and loses its property-changed handler. It lingers in Runtimes but can no longer be found or closed later. Such clients should stay fully tracked so that closing all clients can still reach them.

Right now, when a client update asks to close a runtime, the code calls runtimeClient.Close() and then does the rest without checking the result. It always unsubscribes OnRuntimeClientOnPropertyChanged and always removes the id from m_RuntimeDictionary. After that it prunes Runtimes with RemoveWhere on IsClosed. A client whose Close did not complete therefore ends up in Runtimes but not in the dictionary, with no handler attached. The existing comment even says so. The two collections disagree, and CloseAllClients probably cannot reach that client anymore.

I'd rather not force removal from Runtimes as well, because that would lose the client completely. My plan is to check IsClosed right after Close and skip to the next update if it is false. The client then stays in both collections and keeps its subscription, which leaves a later close attempt able to find it. The RemoveWhere on Runtimes can stay as it is. A test should use a client that stays open after Close and assert that it remains in both collections and still gets closed by CloseAllClients.